The last-mission test marks the black planet as bought by its store product id before play starts, so it never goes through the unlock offer and depends on a product identifier. It should walk the purchase path the way a player does: open the locked planet, take the single-planet option, have the test store accept that purchase, then play mission 4 as before.

Right now the test loads slot 1, builds the Player, and calls StoreKitBinding.RecordPurchaseForTests with "totaldefense3d_unlock_planet_black". Only then does it answer any alert left open by an earlier test, each with its last button. The script clicks PlanetPlanet4Black and goes straight to ButtonNextMission, because the planet already counts as owned. That ties the test to the product-id string. It also leaves the unlock offer untested on the one path that actually completes a purchase. The related service and mission tests are moving the same way: they now only check "[store] purchase refused: " without a product id.

So I replace the pre-recorded purchase with StoreKitBinding.PayNextPurchaseForTests, which makes the test store accept the next purchase. I call it after the alert-draining loop, because that loop answers the restore offer. Arming the store earlier could probably let that leftover flow use up the accepted purchase. In the script, after clicking the planet and waiting, I add "alert 2" and another wait 4. Going by the unlock offer's button order in the other tests, [2] is "This planet", so only the black planet is bought rather than all of them. The rest of the script stays the same. The test still has to show the end-of-mission escape and the congratulations screen, which proves the purchase really unlocked the planet.